The window's code calls the database setup and teardown routines, CleanTermination and DBInitialization, as bare names. This relies on them being reachable without qualification. Now that these routines live in the MyDatabase module, the unqualified calls are ambiguous or no longer resolve, so the project may not build. The calls should clearly name their owner so that connection setup and cleanup run as before when the form closes, when connecting, and when generating the script.

In MyWindow, CleanTermination is called in three places: in the FormClosed handler, at the start of the connect routine (before the DB parameters are filled from txtDBServer), and in the routine that sets the wait cursor and disables btnWindow. DBInitialization is called twice, once before objCommand.CommandTimeout is set to 100 for listing databases, and once after SupplyApplication before the timeout becomes 600. Each call relies on the name resolving from inside the form. With the routines grouped under MyDatabase, bare names can fail to resolve or can collide with a same-named member elsewhere.

I will qualify every call as MyDatabase.CleanTermination and MyDatabase.DBInitialization. Adding a form-level import or wrapper would hide where the code lives, so I prefer the explicit prefix. objCommand is still used unqualified right after DBInitialization. I need to check that it resolves to the same object MyDatabase sets up, or else the timeouts would go to a different command. I also need to check any other files that call these routines. A test should confirm that connecting lists databases, that the script runs under the 600-second timeout, and that closing the form still cleans up.